When connection settings are checked for a new server URL, proxy detection resolves against the currently configured server and tests that server, not the one being entered. A wrong or unreachable new URL can therefore look fine, or a working one can fail. The check should resolve the proxy for, and test connectivity against, the URL being validated.

CheckConnectionSettingsAsync receives serverUrl, workspace and proxyProfile. It then asks _proxyInitializationService.GetProxyFromProfileAsync for a proxy using GetBaseAddress(), which is probably the already-saved server address. The validation callback calls CheckProxyAsync(p, ct), which probably tests connectivity against that same stored address. So proxy auto-detection (PAC rules and bypass lists can differ per host) and the probe both target the old server. Only the later CreateNewLightClient(proxy, true, serverUrl: serverUrl) uses the new URL.

I'll build the target Uri from serverUrl with EnsureEndsWith("/"), matching how base addresses are usually formed. Inside the callback I'll create a short-lived light client for p and serverUrl, passing false where the later client passes true, and run CheckServerConnectivityCoreAsync(checkClient, null, ct), disposing the client afterwards. I'm not changing CheckProxyAsync itself because other callers probably rely on it using the stored address. A malformed serverUrl will now throw from the Uri constructor before proxy resolution, and that needs a look. A test should confirm that both proxy resolution and the connectivity probe target the supplied URL, not the configured one.